The backing field behind the CarryDeath property on HealthZoneDamage has a cryptic two-letter name that hides what it stores. Readers of the setter and its dictionary lookup have to work it out each time. It should get a descriptive name, with behaviour left exactly as it is.

HealthZoneDamage keeps the current death type in a private field named _cD. It defaults to Globals.DeathType.Normal. The CarryDeath getter returns it, and the setter assigns it. If deathByTypeDescription is not null, the setter then looks up the field's string form in that dictionary and, on a hit, picks a random clip from the list as DeathClip. The abbreviation says nothing, and the lookup reads poorly with it. I am renaming the field to _carryDeath so it matches the property it backs.

This is a pure rename. The field is private, so only this class can refer to it, and I update the declaration, the getter, the assignment and the TryGetValue key together. Other classes go through CarryDeath, which keeps its name. The default value, the null check and the random selection all stay unchanged. One thing to check: if any Unity serialization or reflection depends on the old name, it probably needs a look, though a private unattributed field is normally not serialized. No new test is needed beyond existing coverage of CarryDeath choosing a DeathClip.